The input source combo box does not preselect the active source. Each item is built from the raw source list, but that list is compared with the current source, which is a different kind of value. Also, the property that scans both sides for input sources throws when no input selector is attached. It should select the right entry and return false when there is no selector.

When the combo box is filled, each ImageComboBoxItem is tagged with allInputSources[i], and newIndex is set when allInputSources[i] equals currentInputSource. The current source is probably stored in the form held by allValues, not the raw source name. If so, the comparison never matches and the box starts with nothing selected, or the wrong entry. I'll match against allValues[i] and keep the Tag as the raw name. A test should open the box with a known current source and check that its item is the one selected.

The boolean getter loops over both sides and gathers possible sources, and that probably goes through InputSelectorWrap. With no selector it likely throws a null reference. Returning false when InputSelectorWrap is null is the honest answer, because with no selector there is nothing to offer. A sibling class has the same getter and needs the same guard. A test should cover the missing-selector case.